The details display in DomainTreeHelpers still builds its progress bar from FennodexProgressControl. The rest of the project is moving to consolidated shared types and forms. This view should use the project's common progress control so it stays consistent with the rest of the application and no longer depends on the old type.

When the ResultTable in ads_DataSet has rows, the results display path creates a FennodexProgressControl. It calls Initialize on it and sets Maximum to the row count, after MainForm.ShowPbar and the "Displaying details" message. The local pbForm is declared with that same type and starts as Nothing. Nearby code is being repointed to consolidated types and forms. Examples are the move to frmStartupWizard's radio buttons and the switch of FindData to NTFSManagerDomainScanner, so this reference should follow.

I'll retype both the declaration and the construction as NTFSMANAGER.VssProgressControl. I'm not adding an adapter around the old control. Initialize and Maximum are the members used at these lines, and the replacement probably exposes them, so I need to confirm that along with whatever pbForm calls further down the routine. When the result table is empty, pbForm stays Nothing as before. A test should show that a non-empty result table creates the control with Maximum equal to the row count.